The volume and position slider handlers in the player window store values in throwaway locals before using them once. This adds noise. As part of a wider tidy-up of the project, I want them written more directly, with no change to how volume or seeking behaves.

Today the volume handler divides slVolume.Value by 100, casts the result to float into a local t, and then assigns t to _waveOut.Volume. It does this only when _waveOut is not null. The position handler casts slPosition.Value to long into a local value and passes that to changePosition. Neither local is used again, so each is one extra step with no purpose. I'll fold each expression into its single use. The cast and the division by 100 stay exactly as they are, which keeps the 0–100 to 0.0–1.0 mapping and its comment true. The null check on _waveOut also stays.

Other files in the same pass get similar cleanups, such as fixing misspelled locals and dropping pointless parse round-trips. This file needs nothing more. Behaviour is identical, so a test only has to confirm that a slider value of 50 still sets the volume to 0.5 and that a position value is still truncated to long before it reaches changePosition.